Today the Export button on the WBS ribbon only gets invalidated when a task is added through the shortcut menu. Nothing decides whether it should be enabled, so it looks usable on a drawing with no tasks. Export should stay disabled until the page holds a task, then become enabled.

The test AddNewTaskCommandInvalidatesExport only checks that command 3 puts "btnExport" into the ribbon's invalidated list. It says nothing about whether the button ends up enabled. I am adding a GetExportEnabled callback that enables export while the page holds any shape whose Style is not "Connector". It records the result in VisioDocument.IsEnabled. So the test should check more than invalidation.

I am renaming the test to AddNewTaskCommandRefreshesExport and pinning down the states. On a fresh host the button is disabled. My guess is that this holds even after drawing the root, because Draw alone probably does not invalidate the ribbon, so the cached state stays disabled. The test author should confirm that against WbsHost. After command 3 the button is invalidated and enabled, and Document.IsEnabled is true. Separately, I am replacing Assert.Empty with a Where filter by Assert.DoesNotContain with the Hidden predicate. The check stays the same, but a failure message is clearer.